The loading host's wait-screen call does not resolve `CLIENT_PROTECT_TYPE` cleanly now that the slot framework's namespaces are being disentangled. The build needs it to compile again, with the download-and-unzip wait and the normal wait still chosen exactly as before.

When not all common assets are downloaded, according to `m_BundleDownloader.IsAllCommonAstDownload()`, `LoadingHost` asks `WaitCtrl.MonoRef.StartWait` for the download-and-unzip wait type. Otherwise it asks for the normal wait. It names `CLIENT_PROTECT_TYPE` without a namespace. Other files are dropping their blanket `using ALLAVEX;` in favour of explicit qualification. Enum names that now exist in both the ALLAVEX and QUAVATO layers, such as the play-mode and game-state enums, are being pinned to a single owner. So the bare name here probably no longer binds reliably and needs to be qualified.

I'd rather write `ALLAVEX.CLIENT_PROTECT_TYPE` at the two call sites than add a using directive. A file-wide import could pull in other ALLAVEX types that clash with QUAVATO names, which is the very problem the other files are fixing. The branching condition and the arguments stay the same. The only check needed is that the project compiles and that each wait type still appears under the right download state.